The printer-install helper works, but its variable and parameter names make it hard to follow. The INI loader, Main, the Cmd helper and the recursive Copy routine all reuse vague names like str, s, msg, dire, copyDire, directionName and assignmentDir. One string is reassigned for four different shell commands, and the copy routine's names do not say which path is the source and which is the target. I want the names to say what each value is, so the next person can safely change the copy or command logic. Behaviour must not change at all.

This is a pure renaming job. The INI constructor reads every line of the file with File.ReadAllLines and Encoding.Default. It splits each line on the first '=' only and assigns Dir or Inf from the key. Main copies ini.Dir under "C:\\". It then runs four commands in order through Cmd: sc config to make the Spooler start automatically, net start Spooler, the printui.dll install of the inf with its path re-quoted, and control printers. Cmd pipes a command plus "&exit" into cmd.exe and waits on ReadToEnd. Copy recursively mirrors a relative directory under a target prefix by plain string concatenation.

The trouble is only readability. In the constructor, str holds lines and s holds one line. In Main, str is reused as each command string. Cmd's parameter is called msg even though it is a shell command. Copy is the worst case. dire is really the relative source directory, copyDire is the target root, directionName is an array of subdirectory paths, assignmentDir is the target subdirectory, fileName holds several files, and name is a target file path. Someone reading Copy has to work out which argument is which before they can trust the recursive call Copy(directionPath, copyDire).

I'll rename locally and keep everything else as it is. The new names are lines and line, command in both Main and Cmd, and sourceDir, targetDir, subDirs, subDir, targetSubDir, files and targetFile in Copy. The comments that mention dire need to say sourceDir instead. The Chinese comment that names assignmentDir should name targetSubDir so it stays accurate. I thought about a larger cleanup: giving each command its own variable, building paths with Path.Combine, or fixing the parsing quirks the comments describe. Each of those changes behaviour or at least how paths are formed. Path.Combine in particular would not be a drop-in here, because the code depends on joining "C:\\" with a relative path as raw strings. So I'll keep the one reused command variable and the plain concatenation.

The edge cases the comments record must stay exactly as they are. Only the first '=' splits a line. A repeated key overwrites the earlier value. A bare "dir" or "inf" line with no '=' still throws when pair[1] is read. sourceDir has to be relative, or the target path is wrong. Directory.GetDirectories and GetFiles return paths prefixed with the source, and that prefix is what makes the target join come out right. The recursive call still passes the unchanged target root, not the target subdirectory. Keeping that argument order is the one place a rename could slip into a real bug.

Nothing else should need to change. Copy and Cmd are private static, and the names I'm changing are parameters and locals. The INI members Dir and Inf keep their names, so callers are unaffected. The file changes alone, and it is probably still worth a quick check that nothing else in the project refers to these helpers by reflection or similar. That seems unlikely.

For verification, a test would build a small relative tree with a nested subfolder and a couple of files. It would copy that tree into a temporary root and check that the mirrored layout and file contents match, including overwriting a file that already exists. Separately, parsing a config with a value containing '=' should keep everything after the first '=', and a duplicate key should end with the last value. The command sequence can be checked by reading the code, since it runs real system tools.